Three command-execution helpers keep the integer result of a CP proxy's Execute call in a temporary variable and then return that variable. The intermediate adds noise without adding meaning. The helpers should return the Execute result directly, with the same behaviour, return values and exception handling as today, so the code reads more plainly.

Three helpers do the same thing. One executes the command on m_HPCore.MainCpProxy(). One executes it on a CpProxy looked up by name under hwndChemTop. The third does the same lookup with the name fixed to "CPRC". Each stores the int from Execute(strCommand, bWait) in nRetVal and returns it on the next line. Nothing reads nRetVal in between, so returning the call directly changes nothing: the value is the same, and an exception thrown by Execute still reaches the same catch block. The comments about fetching the main proxy fresh on each call, rather than reusing m_CP, and about the name lookup depending on hwndChemTop still apply, so I leave them as they are.

I am not pulling the duplicated proxy lookup in the named and "CPRC" versions into a shared method. That would go beyond a plain tidy-up, and the catch blocks may log or return different things, which I would need to check first. Existing tests should still pass. At most, a test could confirm that each helper passes through exactly the value Execute returns.